The service dispatch method for the employee detail screen uses two local names that misdescribe what they hold. The boolean returned by the service run is called as if it meant "a message is present", but it means the service ran successfully. It decides whether the screen state is updated and is what the caller gets back. The variable holding the service's output MTD has an unclear abbreviated name. Readers misjudge the gating logic because of this. Both locals, and the comments that mention them, should describe their actual roles. Behaviour must stay exactly the same.

The method tests the lower-cased service name against six services: delete, fetch, init, next, prev and submit. Each branch sets a state name in sState, binds its data sources on objServiceExecutor, calls ExecuteService, then reads GetLastOutMTD. If the returned flag is true, it calls ctrlState.ProcessState with that output. It returns the flag either way. Fetch and init pass "tskstdscreeninit" rather than their own sState. An unknown name falls through to a throw.

The trouble is naming only. The flag is stored in bHasMessage, which suggests it reports whether the service produced a message. In fact it is the result of ExecuteService, and it is the only thing that gates ProcessState. Someone reading "if (bHasMessage)" could think state is applied only when there is a message, which has the logic backwards. The output is held in sROut, an abbreviation whose meaning is unclear. What it holds is the last output MTD, the value handed to ProcessState. I'll rename the flag to bExecuted and the output to sOutMTD. Both names come straight from the calls that assign them, so the reader sees the link at once.

I also considered leaving the names and adding more comments. That doesn't fix the "if (bHasMessage)" line, which is read far more often than any comment. Another option is to match the sMTD and bResult names that probably appear in the sibling screen handlers. Those are fine, but they are generic, and bExecuted states the gating meaning directly. The other handlers in this activity are renaming their state-id local from sServiceprogId to sTaskName in the same pass. That is consistent with this one: each handler names its locals by what they do. I'm not touching sState here, since its name already fits.

The rename has to be complete, or the code won't compile. That covers the declarations at the top, the assignment, the read and the ProcessState argument in all six branches, and the six return statements. The comments matter as well. One of them says "sROut is read but not used on that path", and it must name the new variable, or it will point at something that no longer exists. The comment on the initial value of the flag still holds: true is never read, because every branch assigns the flag before reading it and the fallthrough throws. I'll keep that starting value so nothing observable changes. I'll also keep the order of the calls, with GetLastOutMTD after ExecuteService and before the gate.

Nothing else in the method should move. The arguments to ProcessState keep their order and literals: the component, the activity, the ILBO, the output, the service name, the state and the hidden state control value. Fetch and init still pass "tskstdscreeninit". The catch path is unaffected. These are method locals, so no caller can see them. Still, I should search the project for any leftover reference to the old names in comments or generated docs for this handler.

Any test should pin down that behaviour is identical. For each of the six service names, a true result from the executor should lead to exactly one ProcessState call with the output MTD and the expected state: sState for delete, next, prev and submit, and "tskstdscreeninit" for fetch and init. It should also return true. A false result should skip ProcessState and return false without throwing. An unrecognised name should still end in the exception.